Reading a ParaisoFiscal record by its key through "ParaisoFiscalGET" should use the native-query message type rather than the stored-procedure-name one. This applies both when a search row is re-read before its form opens and in the generated load method elsewhere. The aim is that the read runs through the intended data path and still finds the record.

Today, before opening the form for a selected search row, this code re-reads the record with _Reglas.GetData(eProcessMessageType.SpName, "ParaisoFiscalGET", GetPkParams(valXmlRow)). If the result is null or has zero rows, it throws a CyretraAlertException telling the user the selection was changed in the database. The generated load method in the other file makes the same call with SpName. My guess is that "ParaisoFiscalGET" is meant to run as a native query (SpNativeQueryST) and not be dispatched as a stored-procedure name. If so, the wrong message type could return nothing or fail, and a valid row would then show the "modified" alert.

I'll switch both call sites to eProcessMessageType.SpNativeQueryST and keep the name and parameters as they are, so the two reads stay consistent. The null/empty check does not change. I still need to check how the data layer resolves "ParaisoFiscalGET" under SpNativeQueryST. A test should show that an existing key returns its row and opens the form, and that a deleted key still raises the alert.